The boss tests cover the intro and the victory screen, but nothing checks which boss a floor picks or how the Reaper shrine behaves. A floor should draw one of exactly two bosses for its track and difficulty, and the Final track should always give the final boss. At the shrine, taking the weapon should wake the Reaper. It should come over and hurt the player, and killing it should hand the weapon back as an ordinary pickup. Without tests, a change to boss tables or shrine logic can break a run unnoticed.

The existing tests in this class walk the player into a boss lair, hold through the intro, and check the run's boss name, the activation flag and the end-game "Victory" text. The intro test asserts that `PlayerDataManager.bossNamesThisRun` holds a single entry. Once more boss logic is exercised in the same run, that list can probably hold earlier names, and a `Single()` check would throw for a reason that has nothing to do with the intro. What matters is that the boss just met was recorded, so I check the last entry instead.

For boss choice, I set `PlayerDataManager._CurrentTrack` and `_CurrentDifficulty` directly and call `BossSpawnManager.instance.ChooseBoss()`, then read `BossLair.instance.curBoss`. I could spawn a full floor for each combination, but that is slow and hides the rule behind room generation. A single choice also proves little, so I sweep `SeedManager.seed` over twenty values, take the distinct bosses, and compare the sorted set to the expected pair. That catches both a boss that never appears and a stray third boss. I sample Forest on Easy and on Hard, Coastal on Insane and Mountain on Satanic, so track and difficulty both matter. The Final track is a special case and must always yield `BossType.Final`. One risk is that twenty seeds never reach one of the pair. The seeds are fixed, so the result is repeatable, but it depends on how the choice is made from the seed.

These statics are global, and leaving them set could skew later tests. Whether the class's Dispose or the floor setup resets track and difficulty still needs a look.

For the Reaper, I load `Bosses/ReaperShrine` from Resources and place it in the current room, four units back from the centre. I walk to its `WeaponSwapObj`, press Interact, and expect the weapon's collider to be turned off. I then step the engine one frame at a time, up to 600 frames, until `Manager.Health` drops. That shows the Reaper woke, closed the distance and slashed, without fixing an exact frame.

To keep the fight short, I set the Reaper's health to 10 and swing at it up to twenty times, stopping early once it is gone. After 100 more frames the Reaper object should be destroyed. The weapon's collider should be back on, and `isReaper` should be false, so the weapon is a normal pickup again rather than a trigger for another Reaper. These three end checks are what the test has to pin down. Checking only that the Reaper dies would miss the case where the player never gets the weapon back.